The `OrganizationSyncType` enum has members whose names, `Validity` and `Publisher`, do not match the concepts shown to users in the download settings. The menu labels say "Valid for" and "Published by". The names should line up so the settings code, the navigation parameters and the user-facing terms all say the same thing. The mismatch makes the code harder to read and invites mix-ups between the two organization lists.

The download documents settings view model builds three menu items. Two of them ask `organizationProvider.ConnectSyncedOrganizations` for a synced organization list and pass an `OrganizationSyncType` as the navigation parameter to "SelectOrganizationsToSyncPage". The resource keys already end in `ValidFor` and `PublishedBy`, but the enum members are `Validity` and `Publisher`. I am renaming the enum members to `ValidFor` and `PublishedBy` so they match the labels. In this file, that means swapping the member names in both calls and in both navigation parameter tuples. The tuple key stays `nameof(OrganizationSyncType)`, so the receiving page reads the parameter under the same name. I am keeping the local `organizationsPublisher` as it is, since only the enum changes here.

The rename reaches beyond this view model. The enum definition, the organization provider and the select page that receives the parameter all probably use the old names and need updating. Anything that stores the enum by name, such as persisted settings, serialized preferences or database columns, needs a check. A stored "Validity" string would no longer parse after the rename, while storage by integer value would be unaffected. A test should confirm that each menu item passes the matching sync type to the select page, and that synced organizations saved before the rename still load under the right type.